The `Contains(point, checkEquality)` overload on the box ignores its `checkEquality` argument. It mixes inclusive and strict comparisons across axes, so points on the box's faces are accepted or rejected inconsistently. Callers need `true` to include all boundaries and `false` to behave like the plain point check.

Right now the two-argument `Contains` never reads `checkEquality`. It uses `>=` and `<=` on X but strict `>` and `<` on Y and Z. A point lying on the min or max X face counts as inside, while one on a Y or Z face does not, whatever the caller asks for. It looks like a half-finished edit where only the X comparisons got switched to inclusive.

I'll make the flag mean something. When it is false I delegate to the single-argument `Contains(point)` rather than copying its comparisons, so the two can't drift apart. I should still check that overload's semantics to confirm it is the strict one. When it is true, every axis uses inclusive bounds.

Tests should cover points exactly on each face and on a corner with the flag true (inside) and false (matching `Contains(point)`). They should also check an interior point and points just outside each bound.